Dragging an appointment in the scheduler misbehaves in two ways. Hovering below the column area to auto-scroll down targets the first visible row instead of the last. And the end of a drag can dispose the shared system default cursor, which breaks the cursor for the rest of the application. Both should work correctly.

In the drag-over handler, when DoScroll reports that the point is in an auto-scroll band, the code always sets gridPoint.Y to _rectColumnArea.Y. That is correct above the area. Below it, the hit cell becomes the first visible row, so the drop target jumps to the top while the view scrolls down. I will snap to the nearest edge instead: the top when Y is less than _rectColumnArea.Y, otherwise _rectColumnArea.Bottom - 1. The minus one matters because Bottom is exclusive, and a point at Bottom would miss the last row. This is probably what the next hit test needs. The case to test is a drag held just below the area: the target should be the last visible row.

After DoDragDrop returns, MyNormalCursor and MyCopyCursor are disposed. They are probably set to Cursors.Default when a custom cursor can't be built. Disposing that shared instance damages it for every later use. I will skip disposal when a cursor is Cursors.Default, and keep the rule of disposing only after the drag ends, since OnGiveFeedback still uses the cursors during it. A test should run two drags in a row on the fallback path and check that the default cursor still works.